The managed CRL_INFO struct does not match the native CryptoAPI layout. Its entry and extension arrays are declared as single inline structs, so field offsets are wrong and marshaled CRLs read garbage. It needs to mirror the native pointer-based layout so that CRL contents can be read correctly.

Today CRL_INFO declares rgCRLEntry as one inline CRL_ENTRY and rgExtension as one inline CERT_EXTENSION, and the doc comment says this outright. In the native structure both fields are pointers to arrays, and the counts are held in cCRLEntry and cExtension. Inlining a whole struct makes the managed layout larger than the native one. Every field after rgCRLEntry lands at the wrong offset, so cExtension and rgExtension come out wrong. Even the first entry is wrong, because it holds the pointer bytes read as struct fields.

I'll change both fields to IntPtr, add `using System`, and rewrite the summary so it describes pointers. A fixed-size array would be wrong, because the number of entries varies. A pointer to CRL_ENTRY would need unsafe code. With IntPtr, callers walk the array themselves, reading cCRLEntry elements from the pointer at the size of each element. Any existing code that reads rgCRLEntry or rgExtension as structs stops compiling and probably needs to be updated to do that walk; I still need to look for such callers. A test should marshal a real CRL and check that the offsets of cExtension and rgExtension match the native ones, and that entries come out correctly whether the CRL has zero, one or several of them.